IsInsideFolder wrongly reports that a path is outside a folder when running under Mono with IOMAP enabled. The cause is that GetFullPath there gives forward slashes, so the backslash-based prefix check never matches. Strategy folders and their subfolders, such as a lib directory, need to be recognised as inside the base folder on both Windows and Mono, so that commits and downloads pick up nested files.

Right now IsInsideFolder builds baseFull and full by calling Path.GetFullPath, trimming trailing backslashes or slashes, and then appending a backslash. After that it checks that full is longer than baseFull and starts with it, ignoring case. Under Mono's IOMAP, GetFullPath comes back with forward slashes. Appending "\" then gives something like "/tmp/x\". The two strings then never agree for a nested path, because the appended backslash breaks the prefix test. I'd rather normalise to a single separator than add a second branch for each style. So I replace every backslash with a forward slash, trim trailing slashes, and append one "/". This also works on Windows because both sides are converted the same way.

The length check still excludes the folder itself. Case-insensitive comparison stays as it is. The test should commit a strategy that has a nested lib/util.lua and check that the nested file comes through when the strategy is downloaded.